When a Modbus TCP request is typed without a trailing space, for example "01 03 00 00 00 02", the length field in the frame header comes out one short. Devices can reject or misread such a frame. The length should always equal the number of bytes that actually follow it, whatever the spacing.

Right now protocol_process sets the header's length to cmd_buf.Length - 1. That only works when the split input ends with one empty entry, which is what a send box with a trailing space produces. A full box with no trailing space gives 6 entries for "01 03 00 00 00 02", so the length becomes 5 instead of 6. Empty entries in the middle, from doubled spaces, are counted even though the code that writes the bytes apparently skips them. Dropping the "- 1" would just move the error to the trailing-space case. So I count the entries that are neither null nor empty, since those are exactly the bytes that end up after the length field.

The length is still written big-endian across two bytes. A test should build the request from "01 03 00 00 00 02".Split(' ') and expect the exact frame "00 01 00 00 00 06 01 03 00 00 00 02". Input with a trailing space should probably get the same result.